The setup screens display a principal client's key and ID next to the stored columns of a record. These come from a join and are never saved. The schema class that already lists joined lookup columns such as project number, project description, project template ID and client ID has no descriptors for the principal client values. Screens therefore cannot bind to or type those fields consistently. The class needs non-persisted descriptors for the principal client key and ID, defined the same way as in the other schema classes.

Right now this schema class declares a set of NotPersisted descriptors for joined values, including project__project_number, project__description, project_template__project_template_id and client__client_id. The setup screens also pull the principal client's key and ID through a join, and nothing here describes those columns. They probably end up untyped, or the grid cannot bind them. The fix is two more static DataColumnDescriptor fields next to the existing lookup ones. The first is principal_client__client_KEY as an Int with precision 10 and default 0. The second is principal_client__client_id as an NVarChar of length 11 with the Latin1_General_CI_AS collation and an empty-string default. Both are marked NotPersisted so that save paths skip them.

I am matching the definitions used in the other schema class that gets the same pair, so both tables describe these columns identically. That is why the key defaults to 0 and not to DBNull, even though ProjectProjectNumber here uses DBNull. The collation is written as a plain literal there, not through String.Intern as in this file. I will keep it that way for consistency, since the value is the same either way. I will add a short summary comment saying these are joined, not persisted.

A test should check that both new descriptors report NotPersisted, have the right SQL type, length and default, and that their names follow the table__column convention the join produces.